Several host setup helpers (the forest portal, the secret chest, the minigame start points) each build a tappable object's click wiring by hand. This repeated code can drift apart. I want every such object wired the same way, in one place, with the same behaviour when tapped.

Right now the portal setup creates a UnityEvent, adds CustomSpawnPoint.Click as a listener, and attaches a UserInputClickInteractiveObject with that event as clickEvents. It does not set InteractiveObjectId. The secret chest and the minigame start point repeat the same steps, so I am moving that wiring into a shared helper in Locations, next to a helper for the standard prop. The portal can only use the click part. It sits at (-8, 0, 0), not at y 3, and it has no Graphics child, so the prop helper would move it and change its hierarchy. I keep its own GameObject and BoxCollider.

One real difference comes up. The helper always sets InteractiveObjectId, so the portal now gets SceneInteractiveObjects.None explicitly. I should check that the default value of that field is None, so the portal behaves as before. The using for UnityEngine.Events is no longer needed here. A test should check two things: the portal ends up with exactly one UserInputClickInteractiveObject, and firing its clickEvents calls spawn.Click.